The client code no longer compiles against the current TrollsModel rules library. Tutorial rule types are referred to by the bare name TutorialRules, which now fails to resolve. Some enum members have also been renamed, such as tutorial action ids, currency values and upgrade types. The dialog base class and its callers need to build again so that tutorial hints at the close and back buttons keep working.

In the dialog singleton, ShowTutorialAtCloseButton and ShowTutorialAtBackButton take a TutorialRules.TutorialActionRule parameter and rely on the bare TutorialRules name resolving. With the model library as it is now, that short name probably no longer binds reliably. One likely cause is that a TrollsModel.TutorialRules namespace sits alongside a rules file or type of the same name, which makes the short form ambiguous. I will write TrollsModel.TutorialRules.TutorialActionRule in full. Adding a using alias is the other option, but the fully qualified name is explicit, and it matches how the other files are being fixed, so I prefer it.

These two methods are protected and overridden states pass action through, so every subclass that overrides DoAction needs its signature qualified the same way. Separately, callers use renamed enum members. ActionId.ShowTutorialAtBackButton becomes Back, Currency.supplies becomes Supply, and UpgradeType.Troll becomes Unit. The location ids still need a check against the rule data. The real test is a clean build plus a tutorial run that confirms the close and back hints still appear.